Several test classes under PeldaRex.Tests.Jobs each carry their own private copy of the same helper, which collects Unity's log messages of one type while a piece of code runs. There are at least four identical copies, one of them written with `Action` and the rest with `System.Action`. If the capture behaviour ever needs fixing or extending, every copy has to be found and edited, and they can drift apart. The capture should live in one shared place that every test class uses, and each test should keep asserting exactly what it asserts today.

Right now each of these test classes defines a private static `Messages(LogType type, Action act)`. It creates a list, subscribes a lambda to `Application.logMessageReceived` that appends `text` when the log type matches, runs `act` inside a try, unsubscribes in the finally, and returns the list. The tests use it in three ways: asserting that no errors, warnings or exceptions were logged, usually by capturing the list and calling `Assert.Empty`; passing a method group directly, as with `sor.SyncShipUnlockablesClientRpc`; and nesting a call inside `NetcodeHost.RunAs` so the logging is captured on the client side.

The copies have no real reason to differ. They are a copy-paste of one idea, and the only variation is whether `Action` is written with the `System.` prefix or without it. That is harmless today, but it is the kind of drift that grows. Any improvement, such as also recording stack traces or filtering on several types, would have to be made in every file, and a missed file would behave differently without anyone noticing.

The natural home for the helper is `GameFixture`. These tests already depend on it for `Log`, `ConfigFile` and the static `ReadShared`, so putting a public static `Messages` beside `ReadShared` fits what is there. I keep it static so that call sites don't need a fixture instance: they just call `GameFixture.Messages(...)`. I weighed a separate utility class, but that would add a new type for a single method when the fixture already collects this kind of game-log plumbing. I also weighed an extension method, but there is no receiver that fits. `GameFixture`'s file needs `System.Collections.Generic` for `List<string>` and `UnityEngine` for `Application` and `LogType`. It already imports `System`, so `Action` resolves there.

The behaviour must stay byte-for-byte the same. The handler is still removed in the finally even when `act` throws. That matters for tests whose act asserts inside, such as `Assert.True(cry.LoadAudioData())`, because a failed assertion must not leave a handler attached that collects messages for later tests. It still returns only messages that exactly match the requested `LogType`, so an error-only capture won't catch exceptions, and the call sites that pass `LogType.Exception` stay distinct from those that pass `LogType.Error`. Method-group arguments still convert to `Action`. The call inside `NetcodeHost.RunAs` keeps working because the subscription still happens inside the delegate that `RunAs` executes.

Beyond `GameFixture`, every job test class that has its own copy must lose it, and every call must be qualified as `GameFixture.Messages`. Otherwise the class fails to compile, or keeps a shadowing private method that defeats the point. After that I should check whether any of these files still needs its `System.Collections.Generic` or `UnityEngine` imports. They almost certainly do, since they declare `List<string>` variables and use Unity types, so I'll leave those imports as they are. I'll also search the test project for any remaining `logMessageReceived` subscriptions that duplicate the same logic.

No new test is strictly needed, because the existing assertions exercise the helper on all three log types across many scenarios. They pin down its contract: `Assert.Empty` on captured errors, warnings and exceptions, alongside the positive assertions on game state that follow. If they all pass unchanged after the move, the shared helper behaves like the copies did.